The bonus pickup handler in StrawberryBonus uses throwaway one-letter locals. Each case spawns a pooled fly-away copy and calls it `o`, and the sticker pack's burst effect is called `p`. These names say nothing about what the objects are. When reading the StickerPack case in particular, it is easy to confuse the copy with the effect, and easy to miss that one is placed at the visible instance and the other at the bonus root. The locals should get descriptive names. Behaviour must stay exactly the same.

Each case of the pickup switch does the same thing. It asks StrawberryTrack.Instance.Instantiate for a pooled object (BonusFruit, BonusDoubleFruits, BonusButterfly, BonusWateringCan or BonusStickerPack) and casts it to StrawberryPoolObject. It copies position, rotation and localScale from placeholder.GetInstance().transform. Then it sends "StartGoingUp" with the bonus type. Some cases do more: DoubleFruits and Butterfly track a feat, then call StartDoublingFruits or ShowAirBonuses. StickerPack calls OnStickerTaken and spawns FxBonusPackTaken at the bonus's own transform.position.

Every one of those spawned objects is named `o`, and the effect is `p`. Nothing is broken, but the names carry no meaning. The StickerPack case is where this hurts. Two pool objects sit a few lines apart, and the only way to tell which is which is to read the Instantiate argument. The comment explains that the burst goes at the bonus root rather than the floating instance, and that point is easier to follow when the names match.

I'll call the fly-away object `copy`, which matches the existing comment about spawning "a pooled copy at the visible instance's pose". I'll call the sticker-pack burst `fx`, after FxBonusPackTaken. The same rename applies in every case, so the cases stay parallel. Each case body is wrapped in its own braces, so reusing `copy` in every branch raises no scope conflict.

I considered pulling the repeated spawn-and-copy-pose sequence into a helper, since the code practically invites it. I'm holding off because that changes structure, and any review of it has to check that ordering against the extra calls is kept. The DoubleFruits, Butterfly and StickerPack cases each do extra work after SendMessage, so a helper needs care. A pure rename can be checked by eye. Factoring can be a separate step.

The SendMessage target name "StartGoingUp" is a string that must match the receiver's method name, so it stays untouched. Only the local variable names change. Nearby files get the same treatment in the same pass:
- StrawberryBonusSounds' StartGoingUp parameter goes from `t` to `bonusType`. The method name is unchanged, so the message still reaches it.
- SpringFlowerCoin's `spo` becomes `poolObject`.
- StrawberryBonusGfx's rotation quaternions `r1` and `r` become `spin`. They live in separate case blocks of that file.

Edge cases here are about not altering anything by accident. The position, rotation and scale copies must keep reading from placeholder.GetInstance(). The fx placement must keep using transform.position, not the copy's position. The calls to OnStickerTaken, StartDoublingFruits and ShowAirBonuses must keep their order relative to the spawn.

There is no new behaviour to test. An existing or quick play-mode check should still confirm that each bonus type spawns its matching pooled object at the visible instance's pose and that its StrawberryBonusSounds receives StartGoingUp with the right type. For StickerPack, both objects should still appear, with the burst at the bonus root. Compiling cleanly and that check are enough to confirm the rename is neutral.